When ffmpeg is missing and the downloader falls back to grabbing the best audio, the download itself succeeds, but the step that follows still looks for a file in the format the user asked for. The component then reports "Downloaded file not found" or fails to load the clip. A fallback download should be found and loaded like any other.

Step 8 of the download coroutine calls FindFinalDownloadedFile with the requested outputFormat. It does this first with startUtc and then again with DateTime.MinValue. TryLoadAudioClip in play mode gets the same outputFormat. If there is no ffmpeg and fallbackToBestAudioIfNoFfmpeg is set, the tool grabs BestAudio instead. The file on disk then probably has a different extension than the requested format, so the lookup misses it, or the clip loader picks the wrong audio type. The format that is used to locate and decode the file is the mismatch.

I'll work out the format that was actually downloaded once, from tools.hasFfmpeg and fallbackToBestAudioIfNoFfmpeg. I'll use that value for both lookups and for TryLoadAudioClip. Changing outputFormat itself would be worse, because it states what the user requested, and later code or logs may rely on it. The condition should mirror the one that triggers the fallback earlier in the coroutine, so I need to check that the two cannot drift apart.

A test should cover three cases. With no ffmpeg, fallback enabled and Mp3 requested, the file should be found and loaded as BestAudio. With ffmpeg present, nothing should change. With fallback disabled, the earlier abort path still needs checking.